The pixel-to-physics scale of 25 pixels per physics unit is typed out as a bare number in many places across the shape classes: the wall, finish, hole and ball. Every conversion repeats it by hand. That makes the scale hard to change and easy to get wrong in one spot. I want the scale defined once and used everywhere, with current sizes, positions and drawing left exactly as they are.

This wall shape loads the "wall2" texture and builds a static rectangle fixture. It sizes the fixture as Width and Height divided by 25f, and places the body at the rectangle's centre, also divided by 25f. In Draw it multiplies the body position by 25f to get back to pixels, then subtracts half the width and height. That one pixel rectangle is used as both the destination and the source rectangle. The finish, hole and ball shapes repeat the same 25 by hand. A change to the scale, or a typo in one copy, would make a sprite drift away from its physics body. I am putting one shared value on App, App.PixelsPerMeter, and using it in all four files, rather than adding a local constant per class, which would just duplicate it again.

The key edge case is type. Width, Height, Left and Top are probably ints, so the shared value has to be a float. Otherwise Width / App.PixelsPerMeter becomes integer division and walls shrink or snap. The int casts in Draw stay the same, so rounding does not change. The Ball doc comment should say where the 25 now lives. A test should check that a wall built at a given Left, Top, Width and Height gets the same body position and fixture size as before, and draws at the same pixel rectangle.